The managed wrapper for the video decoder COM control cannot open a live stream: the control's first method, LiveOpen, is not exposed, so callers can close streams but never open one. .NET code also cannot subscribe to the control's events at all. Right-button down, right-button up and real-time info notifications have no handler types, and none of the events appear on the wrapper class. I want the wrapper to expose opening a live stream with uid, IP, port, username and password, and to let callers attach handlers to every event the control raises.

The wrapper class declares the control's methods as extern virtual members, each tagged with a DispId that must match the type library. Going by the interface comment, the list starts at DispId 2 with get_LiveClose and stops at get_AudioOutOff at 49. Nothing sits at DispId 1, and that slot belongs to LiveOpen. Without it, a managed caller has no way to start a live stream through this wrapper. Late-bound callers dispatch by number, so the ID has to be exactly 1, and the parameter order and marshalling have to match what the control expects: uid as int, IP as a BSTR, port as int, then username and password as BSTRs. I will declare get_LiveOpen on the class with the same InternalCall, SpecialName and DispId pattern as its neighbours. I will add the matching member to the IVideoDecoderObj interface and correct that interface's comment, which currently says DispIds start at 2.

The event side has two gaps. First, the source interface lists OnRButtonDown at DispId 6, plus OnRButtonUp and OnRealTimeInfo. Its own comment says these three have no matching delegate among those declared above. Second, even for the events that do have delegates, the wrapper class declares no events, so ComSourceInterfaces has nothing on the managed side to wire a handler to. A caller cannot write a subscription to OnLButtonDown or any other event.

For the missing delegates I will follow the existing style exactly: ComVisible(false), the _IVideoDecoderObjEvents_ prefix, and InAttribute on each parameter. The two button events take theButton, theXPos and theYPos as ints, like OnRButtonDblClk. OnRealTimeInfo I will declare as an int uid plus a BSTR info string. I still need to check that signature against OnRealTimeInfo on the events interface, because a mismatch would break marshalling when the event fires. Once the delegates exist, the comment claiming they are missing is no longer true, so I will remove it.

I will then declare all ten events on the class: live info, the three left-button events, mouse move, the three right-button events, NAT info and real-time info. Each event uses its corresponding delegate. The class refers to the existing delegate names for OnLiveInfo, OnLButtonDown, OnLButtonDblClk, OnLButtonUp, OnMouseMove, OnRButtonDblClk and OnNattInfo, so I need to confirm each name is spelled exactly as declared earlier in the file. I considered exposing only the three newly typed events, but that would leave the older delegates defined and still impossible to subscribe through, which makes no sense.

The edge case that worries me most is any method or event whose DispId or argument layout differs from the type library. It would fail at runtime rather than at compile time, with a dispatch error or garbled arguments. Strings need BSTR marshalling everywhere, including the event's info argument. The int LiveOpen returns is the control's own result code, not an exception, so callers must check it.

A test should register the control, create the wrapper, and call get_LiveOpen with a uid and connection details. It should assert that the call reaches DispId 1 and returns the control's code, and that get_LiveClose on the same uid still works. It should also attach handlers to each event, including OnRButtonDown, OnRButtonUp and OnRealTimeInfo, and confirm they fire with the button, coordinate, uid and info values intact.